This test class's fixture context uses the printer name "Printer". WatermarkTokens holds on to the printer name from its first use, so token results depend on which test class runs first. The tests should give the same result in any order.

The setup builds a MemoryPrinterExtensionContext named "Printer", sets its ticket and capabilities XML, and registers it through AppSpecificFactory. WatermarkTokens keeps the printer name it sees on first use and does not pick up a later change. If WatermarkTextAndOffsetTests runs first with its own queue name, anything here that expands a printer-name token gets that class's name. If this class runs first, the reverse happens. The failures therefore come from run order, not from the code under test.

I could add a way to reset the cached name between tests, but that means touching WatermarkTokens only for testing. It is simpler to use the same queue name as WatermarkTextAndOffsetTests, which is probably "Office printer". A comment in the setup will explain why the name must match. I still need to check the other test classes that go through WatermarkTokens. Any that use yet another name would bring back the order problem. Running both classes in either order should give identical token output.